Callers that work with total definitions only through the ITotalDefinition and ITotalDefinitions interfaces cannot reach several members that the concrete classes have. On a single total definition these are Key, Type and the obsolete Application. On the collection these are Application and the lookup ItemByKey. Code written against the interfaces, which probably includes COM clients, has to cast to the concrete classes or cannot use these members at all. The interfaces should expose these members with the same behaviour as the class members, so interface-based code can read a definition's key and type and look one up by key.

TotalDefinition already has these members. Key is read-only and returns the "Key" row value, defaulting to an empty string. Type is read/write and defaults to TotalDefinitionType.TotalNormally. Application is a Shadows, Obsolete property that returns MyBase.Manager. In TotalDefinitions, Application works the same way, and ItemByKey calls FindByKey. Its remarks say it returns Nothing when nothing is found. None of these members has an Implements clause, so they are invisible through the interfaces. If these types follow the same COM pattern as Accounts and AccountRanges, with ClassInterfaceType.None, COM sees only interface members. That would explain why these members are unreachable there.

My plan is to add Implements clauses to the existing public members rather than write private forwarding members. The public behaviour stays exactly as it is, and the interface member simply maps onto it. The same approach already appears on Accounts.ItemByPk and on the Application properties in the new collections. This needs matching declarations in ITotalDefinition and ITotalDefinitions, and I still need to check that those declarations exist and that both classes declare that they implement those interfaces. The signatures have to match exactly. Key must be ReadOnly, Type read/write with the same enum, and ItemByKey must take a String and return TotalDefinition. BudgetData and BudgetDataDetails are moving their ItemByKey from the interface's Item to a dedicated ItemByKey member. For consistency, I will map this one to ITotalDefinitions.ItemByKey and leave Item for index access.

A test should call each member through the interface and compare it with the class member. It should check Key and Type, including the default, check that setting Type through the interface is visible on the object, and check that Application returns the manager. For ItemByKey it should cover a key that exists and an unknown key, which should give Nothing.